The map's object lists are named inconsistently. The list holding soldier spawns is called `spawn_objects`. The list holding object spawns (vehicles and the like) is called `object_objects`. Yet `num_spawn_objects()` counts object spawns, `ObjectMode.Spawn` means object spawns, and object spawns are saved to ObjectSpawns.con. Renderer code even carries a comment warning that the count and the items come from differently named lists. This mismatch makes it easy to read or write the wrong list. I want each list named after what it holds, so that field names, count methods, modes and file names all agree. The tests should use the new names too.

Right now `BF1942Map` holds four `ObjectsFile` lists: `static_objects`, `control_objects`, `spawn_objects` and `object_objects`. When a game type loads, `LoadGameTypeObjects` returns three lists. Index 0 goes to control, index 1 to `spawn_objects`, and index 2 to `object_objects`. Saving writes `spawn_objects` with `ObjectMode.Soldier` to SoldierSpawns.con and `object_objects` with `ObjectMode.Spawn` to ObjectSpawns.con. So `spawn_objects` really holds soldiers, while everything else in the codebase uses "spawn" for object spawns. `num_soldier_objects()` reads `spawn_objects` and `num_spawn_objects()` reads `object_objects`. The soldier vertex buffer code has a comment explaining that the count and the items come from differently named lists.

The cause is just naming drift, but it has real cost. Anyone who reads `map.spawn_objects` next to `num_spawn_objects()` will assume they describe the same list, and they do not. I could rename the count methods or the `ObjectMode` values instead. However, "spawn" for object spawns is already baked into `ObjectMode.Spawn`, the ObjectSpawns.con file name and `num_spawn_objects()`. So the smaller and more coherent fix is to rename the fields. The soldier list becomes `soldier_objects`, and the object-spawn list takes over the name `spawn_objects`. `object_objects` goes away.

The risky part is that `spawn_objects` survives as a name but changes meaning. Any reference I miss will still compile, and it will silently point at the other list. I can't lean on the compiler for that, so I have to audit every use by hand. The places to check are the field declarations, both game-type load paths, the save path and `Clone`. Beyond the map class, I need to check `current_objects()` in the editor, the minimap-style loop over object spawns, the soldier vertex buffer update, and the UI tests that click soldier objects. The load order stays as it is: index 1 is soldiers and index 2 is object spawns. The save targets also stay with the same modes and files; only the field feeding each one changes. Once the soldier buffer reads from the correctly named list, the warning comment becomes unnecessary.

`Clone` needs the same care. Each list must still be cloned separately so the copy stays independent. After the rename, it should clone `soldier_objects` and the renamed `spawn_objects`, and nothing should still touch the old field.

In this test file, every place that fills or checks those lists moves to the new names. The "Soldier" object goes into `soldier_objects` and the "Jeep" goes into `spawn_objects`. The save/load round trip should still find the soldier entry in the soldier list and the jeep in the object-spawn list. The expected values stay the same, so the round trip pins down that soldiers land in SoldierSpawns.con and jeeps in ObjectSpawns.con.

The game-type switching test should still see "Soldier" and "Jeep" in the right lists after switching back to Conquest. The clone test has the copy add a "Medic" to its soldier list and rotate entry 0 of its object-spawn list. The original should keep exactly one soldier and a zero rotation on its object spawn. Together these checks catch any load, save or clone path that still swaps the two lists.